When an animation's cached GIF has been deleted from disk, opening the share panel for that animation does not recover cleanly. It should regenerate `animated.gif`, and the share panel should show the avatar correctly, without the API mask in front of it.

The existing animation test already opens the share panel and checks three things: that "apiMask" does not come before "avatar" in the panel dump, that the texture-array cache message appears, and that the photo array directory is created only once. That covers the cached path. Nothing covers the case where `animated.gif` is missing and has to be rebuilt. That path probably takes a different route through the share code, so it could leave the mask in front or skip writing the file. I want to pin it down in the same test rather than a new one, because the app state, folder and cached frames are already set up there.

The extra step deletes the GIF, waits `frames 40`, clicks `AnimationPanel/Table/AnimationElement`, waits `frames 10` and takes a screen. It then checks the last `AnimationSharePanel` dump with the same mask-before-avatar assertion and asserts the file exists again. If the regeneration code is broken, the production fix belongs in whichever files handle it, which still need a look.